Several names in the USB device code say something other than what the variables hold. The counter passed to enumerateHidDescriptors is called numberOfHidInterfaces, but it bounds a loop that reads HID descriptors. In the string-descriptor lookup, the pointer into the returned buffer is called ptrConfigurationDescriptor, although it is read as a USB string descriptor. Anyone reading or extending this code gets misled about what is being parsed. Each name should match what it holds, and behaviour should stay exactly the same.

Today enumerateHidDescriptors builds a fresh mHidDescriptor list. It then loops from zero up to, but not including, its integer argument. On each pass it marshals a HidApi.HID_DESCRIPTOR from ptrHidDescriptor and adds it to the list. The argument is named numberOfHidInterfaces, yet the loop takes exactly that many descriptors. Nothing in the loop relates to interfaces. The string-descriptor path sends IOCTL_USB_GET_DESCRIPTOR_FROM_NODE_CONNECTION and then offsets past the request struct by Marshal.SizeOf(stringDescRequest). It reads a UsbIoCtl.USB_STRING_DESCRIPTOR from that address and returns its bString. The local holding that address is called ptrConfigurationDescriptor, probably copied from the configuration-descriptor request nearby.

I am renaming rather than restructuring. The parameter becomes numberOfHidDescriptors and the local becomes ptrStringDescriptor. Both are scoped to their own method, so no caller has to change. C# callers could only break if they pass the argument by name, and that is worth a quick search. The loop bound, the pointer arithmetic, the marshalling types and the returned value all stay identical. I am not touching the loop itself or how ptrHidDescriptor moves forward. Callers should still be checked to confirm they really pass a descriptor count, since the old name hints that someone may once have passed an interface count.

The same naming cleanup is happening in the serial connection class, where portNumber becomes portName. A tidy-up like this needs no new tests. Any existing test that enumerates HID descriptors or reads a string descriptor should pass unchanged. A test that pins the descriptor count to the list length would cover the renamed bound.